Some names in PlayerMoney are misleading or too terse. The private field holding the coin sound is called a "click" sound, and AddMoney takes a one-letter parameter. Readers have to guess what each one means. The names should say plainly what the values are, with no change in behaviour.

Today PlayerMoney keeps the resource name "coin_bay" in a private field called clickSound. Start loads that name into the AudioSource it adds to itself. The sound is a coin sound, not a click, so the name misleads. AddMoney(int m, bool sound) adds m to the total, and its comment has to explain what m is. I'll rename the field to coinSound and the parameter to amount, and update the comment to use the new name. A pure rename keeps the stored value and the resource path "coin_bay" as they are, and it leaves the PlayerPrefs writes alone. The same tidy-up goes through the related scripts: the local m in the test script, and the _id parameter and guiController field in FinishTrigger.

Callers pass AddMoney's arguments by position, so renaming the parameter should not affect them. One risk remains: any call that uses the named argument m: would stop compiling. I still need to search the project for that before calling this done. The field is private, so nothing outside the class can depend on its name. A test should show that the coin clip still loads in Start and that AddMoney still changes the saved total by exactly the amount passed, the same as before.